The file helpers in ExamClient.Logging do nothing right now. CreateDirectory makes no folder, FileExists always says yes, and appending bytes or moving a file has no effect. Logs and moved files never reach the disk, and callers are told files exist when they do not. These helpers should really touch the file system so that logging and file handling work.

Today CreateDirectory, AppendBytesToFile and MoveFile have empty bodies, and FileExists returns true whatever it is given. Any caller that checks for a file before reading it will go ahead and then fail, and nothing written through these helpers ever lands on disk. The session setup probably calls CreateDirectory on the log directory and relies on that folder existing. So I back each helper with the matching System.IO call. Directory.CreateDirectory is fine to call when the folder is already there.

For appending I open a FileStream in Append mode with FileShare.ReadWrite, so a log another handle has open can still be written. I do not use File.AppendAllBytes. MoveFile is meant to replace any existing target, and File.Move throws if the target exists, so I delete the target first. File.Delete does nothing when the file is missing. CopyFile stays empty for now and still needs a look. Tests should pin down three things: appending twice concatenates the bytes, MoveFile overwrites an existing target, and FileExists returns false for a missing path.